This test case does not build. Its calls to Pol_UserInteractions, ValidateBSUT_PTC and GetAppropiatePhasepackets pass arguments under names the helper methods apparently do not declare (isAttentionNeeded, checkNoMsgs, dTargetRectifierVoltage, dLoadResistance), and the compiler rejects them. The test case should compile again and behave as intended: both user interactions get two true flags, and validation uses a target rectifier voltage of 7 and a load resistance of 8.7 ohm. Other test cases have the same mistake.

Three helpers are called here with named arguments. Pol_UserInteractions uses isAttentionNeeded and checkNoMsgs. ValidateBSUT_PTC uses dTargetRectifierVoltage. GetAppropiatePhasepackets uses dLoadResistance. Sibling test cases call the same Pol_UserInteractions with different names (enableRequest, manualAckRequired, timeout in some, WaitPrompt, AutoSubmit in others). They cannot all match one signature, so these names were probably never the real parameter names. That would explain the unknown-parameter build errors. The AlignCoil call already passes its third argument by position, but its fourth is still named, so it says nothing about the type or order of the fourth parameter.

I can rename each argument to its declared name, which is the fix for GetExpectedQIphase, where ExpectedmsginPhase replaces msgType. Or I can pass the values by position. For these calls I choose position, because it matches how StartTestCase_V_1_3 is already called here and removes the naming guesswork. The risk is that position depends on order. I still need to check that the third parameter of ValidateBSUT_PTC is really the target rectifier voltage, and that of GetAppropiatePhasepackets is really the load resistance. If an optional parameter comes before either one, 7 or 8.7 would silently land in the wrong slot. The same fix is needed in the other test cases that use invented names. A test should show that the project builds, and that this case still validates against 7 V and narrows to the 8.7 ohm phase packets, with a non-empty list when matching messages are captured.